ItemLoadoutTrigger sits in the same source file as ItemModel, even though the two are unrelated. Unity wants each MonoBehaviour in a file whose name matches the class, so the trigger can't be relied on as a component. It should live in its own file and behave exactly as it does today.

Right now ItemLoadoutTrigger is declared ahead of ItemModel in one file. Its Play method checks that targetEntity is neither null nor destroyed through Unity's bool conversion. If the target is a PlayerEntity, it adds the loadout to that player's Inventory. Otherwise it falls back to an EntityInventory component, and if there is none it does nothing. Only the trigger needs Elnevel.Players. Unity's script-to-asset mapping probably expects a MonoBehaviour in a file named after it, so sharing a file with ItemModel is the likely cause of trouble when the trigger is attached in the editor.

I'll move the class unchanged, keeping the namespace, serialized fields and comments, into a new file of its own with its own usings. Afterwards the Elnevel.Players using is unused in the ItemModel file, so I'll drop it there. Elnevel.Entity.Weapons and UnityEngine probably still serve ItemModel. Renaming or restructuring would break scenes that already serialize targetEntity and loadout. Any test should confirm the component still resolves and that Play still routes the loadout to a player versus an EntityInventory as before.